Logging on to the Project Data Service fails or behaves wrongly when the configured PDS username or password contains characters such as &, =, +, # or spaces, because they corrupt the logon query string. Also, if the logon response cannot be parsed as XML, the HTTP response is left open and the connection leaks. Logon should work with any credentials, and the response should always be released.

Right now the logon URL is built by appending the raw values from Configuration.GetPDSUsername() and GetPDSPassword() after "LgnPsAu.asp?un=" and "&pwd=". A password holding "&" splits into a bogus extra parameter, "+" probably arrives as a space, and "#" cuts off the rest as a fragment. I percent-encode each value with Uri.EscapeDataString, not the whole URL, so the literal "?", "=" and "&" separators stay intact. I use it rather than an HTML-oriented encoder because it turns spaces into %20 and escapes reserved characters consistently. The base mstrPDSUrl stays as it is.

Next, oXmlDoc.Load on the response stream can throw on a malformed or error page, and then objWebResponse.Close() never runs, holding the connection. I put Close in a finally block around Load so it runs either way. The later reading of DocumentElement and the Cookie node doesn't change. A test should pin down that a password like "a&b=c+d #e" reaches the server decoded exactly, and that a non-XML response still closes the response object.